In the PowerPoint watermark routines, the text-watermark method and AddPptWatermarkPicture each keep a boolean that says whether there is something to close during cleanup. Its name says it tracks the PowerPoint application, but it really tracks whether the presentation is open. The misleading name makes the cleanup logic hard to follow, and it invites mistakes such as quitting the app when only the presentation should be closed. The flag should have a name that matches what it tracks. Behaviour must stay exactly the same.

Each of the two PowerPoint methods tracks state with two booleans. pptObjectCreated becomes true as soon as the Application is constructed and goes back to false after pptApp.Quit(). The second flag, pptApplicationOpened, becomes true right after pptApp.Presentations.Open returns. It goes back to false after pptPresentation.Close(), either in the normal path after SaveAs or in the cleanup block. In that cleanup, a true value triggers pptPresentation.Close(), inside a try with a catch.

So pptApplicationOpened never describes the application at all. The application is covered by pptObjectCreated. The second flag marks the window between opening and closing the presentation. Anyone reading the cleanup sees "if application opened, close presentation" and has to stop and work out whether Quit was meant. The naming is the problem. The logic is fine.

The fix is to rename the flag to pptPresentationOpened in both methods and leave every assignment and check where it is. I could merge the flags, or test pptPresentation for null instead of keeping a boolean. Either would change behaviour in subtle ways. A null check, for example, would still try to close a presentation whose Close already ran in the normal path and then threw at Quit. That is not what is being asked for. A straight rename keeps the ordering: Close, then reset the flag, then Quit, then reset pptObjectCreated.

Both flags are locals, so nothing outside these methods can depend on the name. I still need to catch every use in each method: the declaration, the assignment after Open, the reset after the normal Close, and the check and reset in cleanup. Missing one would fail to compile, which is a useful backstop. The comment about opening read-only with no window stays as it is, and so do the Chinese comments.

No new behaviour needs a test. Existing checks should still hold. A valid file should produce a watermarked output and leave no PowerPoint process running. If the input path is bad and Open throws, cleanup should not try to close a presentation, because the flag was never set. If SaveAs fails after Open, cleanup should still close the presentation. Ideally a test covers each of these, for both the text and the picture watermark methods.